On a saved order, changing the quantity of a saved line or voiding a saved line is not reliably stored when the item step finishes later through the dispatcher, as ValidateOrderItemTask does. The till can be left with a workflow still running, and saving again does not keep the new quantity or record the void. After both actions the till should end up idle, and the stored order should show the new quantity and the void, including who voided it.

Today the quantity task sets item.Quantity but never sets HasChanges, so saving probably skips the line. Even when the line is saved, UPDATE_ORDER_ITEM writes price, discount and comment fields but not Quantity. The manual discount dialog has the same missing HasChanges. The second cause is timing. The quantity and void workflows start an item workflow, and that workflow may only go on from the dispatcher. A workflow can only complete when it is on top of the executor's stack, so if the outer workflow moves on before the nested one finishes, the executor is left with a Current, and the save or void record is probably lost. My fix is a WaitForNestedWorkflowsTask. It goes on at once if its own context is already Current. Otherwise it subscribes to WorkflowExecutionCompleted and unsubscribes when its context is back on top. I add it instead of making ValidateOrderItemTask synchronous, because the dispatcher hop is real behaviour. Which workflows get the wait step still needs checking in the workflow definitions.

For the store, I write the quantity with its own UPDATE_ORDER_ITEM_QUANTITY statement next to UPDATE_ORDER_ITEM. I also set HasChanges in the quantity task and the discount dialog. The test chains a DispatchedStep into the item workflow to stand in for the dispatcher, and runs pending steps explicitly. It then checks that Executor.Current is null after both the quantity change and the void. It also checks that the stored Cola line has quantity 3, and that PosVoid holds Water with the user's full name.